The fishing tests cast a rod by spelling out the same input sequence every time: give the rod, hold it, look at the water, wait briefly, click. It is copied across several job tests and the rule tests, so any change to how a cast is set up means editing every copy. One shared, documented way to cast is wanted. Separately, the cooler test only checks that the wider item grid goes back to normal when the player presses Esc. The grid should also reset when the game closes the menu by itself, and the test should prove that.

Right now each fishing test in JobTests, and the rule test in RuleTests, runs "give fi_rod", "hold fi_rod", "look 0 -0.5 8", "wait 0.2", "click" inline. In a couple of tests a trailing "wait 0.5" is packed into the same Run call. The rule test builds the same strings with a rod parameter. The sequence is identical everywhere except for the rod id. The static Play class already holds shared helpers like PlaceCooler, so a small static helper there with the rod id defaulting to fi_rod fits. The rule test can pass its own rod, and the job tests can take the default. I'll put a short summary on it saying it takes the rod in hand and casts it out into the bay.

Where a test waited after casting, I'll keep that wait as a separate Run("wait 0.5") after the cast. That way the timing before the LineRenderer check and before the FI_RodView check stays the same. The helper returns nothing. None of the call sites use the log from the cast run, because they go on to Until or to a later Run, so I don't need to return the string. I'm choosing a helper over a shared string array because call sites that also need setup steps, like the deposit in the cooler-then-quit test, read more clearly as separate Run calls around the cast.

The cooler test currently sends "esc", waits, and holds, then asserts that Menu.Columns is back to 4 and the lid is closed. That only covers the path where the player dismisses the menu. Closing it from code, through Menu.CloseMenu, should also put the grid back to 4 columns. Whether the reset today lives only on the input path needs a look, and fixing that probably happens outside this file. In the test I'll call Menu.CloseMenu() directly and assert the 4 columns right away. Then I'll run "wait 0.4" and "rhold 1.5" before checking that the lid's localRotation.x has returned to 0, because the lid animates over time while the column count should not.

The tests should pin down three things. The cast still produces the plop, bite and splash sequence. The line still starts at the rod tip. A programmatic close restores the column count immediately.